The out-car results screen writes each game mode's target into its label with a redundant `.transform.GetComponent<UILabel>()` hop. The same pattern shows up in the car factory popups and the N2O energy bars. It works, but it is noise and an extra property access on every call. It also hides the simple intent: get the label on this object. I want these lookups written directly against the object, with the screens behaving exactly as they do now.

In the switch on `gameModeNum`, each case sets the `text` of the `UILabel` on `TargetByMode[n]`. It does this by first going through `.transform` and then calling `GetComponent`. The label sits on the same GameObject, and `GetComponent` is available on both GameObject and Component and searches that same object. So the `.transform` step adds nothing. It only costs a property access and makes the line longer. Dropping it keeps the looked-up component and the formatting (`ToString()`, `"F2"`, `"F0"`) unchanged. Case 4 still needs `.transform` for `FindChild("Label-NeedMeters")`, because child lookup belongs to the Transform. I leave that line as it is.

The same cleanup applies where the pattern repeats. In the car factory, the `TweenAlpha` lookups in `NotEnoughMoney` and `BuySuccess` get it. In `energyControl`, the `GameObject.Find(...).transform.GetComponent<UITexture>()` calls that set `fillAmount` get it too, and their calculations stay untouched. I prefer calling `GetComponent` on the object directly over caching the components in fields. Caching would alter initialisation order and go beyond a readability fix. There is no logic to test here. A check should confirm that each mode's label still shows its target with the right number format, that the drift mode's needed-meters child label still updates, and that the popups and N2O bars still animate and fill as before.